Two-player games on one device need to know when a player touches their own side: the left or right half of the screen, within the upper or lower player's half. Today input can only be checked against sprites or custom bounds, so every game rebuilds this maths itself.

InputUtility already turns screen regions into Bounds. One method builds bounds from a pivot and a size, then calls IsTouched with a condition. GetTouchState with IsPixelTouchInPixelBounds also exists and reports a TouchState for a pixel-space Bounds. There is no call that gives one screen quarter directly, though. A quarter is the left or right half of the width combined with the upper or lower half of the height. The upper player sits turned 180 degrees, so the lower and upper halves belong to different players. I'll add a small LEFT/RIGHT enum and use its integer value to offset the pivot by half a screen width. A bool selects a centre at three quarters or one quarter of the height.

I'll compare GetTouchState against the caller's TouchState instead of calling IsTouched. That way callers can ask for a specific phase, not just whether the quarter is touched at all. Screen.width / 2 and the height terms use integer division, so on odd sizes a pixel row or column can fall outside every quarter. A test should pin down that a touch in each quarter is reported only for the matching side, half and state, and not for the neighbouring quarters.